When a user reports an incident from the app, the report reaches the server without the device's location. We want each submitted incident to carry the latitude and longitude where it was captured, so reviewers know where it happened beyond the chosen site name.

The end-to-end test ReportedIncidentReachesTheServerWithItsPhotos fills in the required fields and adds a person involved. It records audio, attaches photos, submits, and then checks the server-side incident JSON for location name, occurrence date, description, people involved and file bytes. Nothing in the capture flow reads the device position today, so the payload has no coordinates to assert on. The fix is for the incident capture activity to get a LocationManager from GetSystemService. In its creation path it then asks the GPS provider for updates with zero minimum time and distance and with the activity as listener. The latest fix has to land in a GeoData object with latitude and longitude when the incident is serialized.

The activity probably needs to implement the location listener interface, store the last fix, and stop updates when it closes. That remaining work, plus the case where no fix has arrived before submit, still needs a look. In the test I set the device location to 53.8008, -1.5491 right after filling the required fields, before submit, so the activity receives a fix. I then assert that GeoData.latitude and GeoData.longitude equal those exact values.